Resources registered in memory under a name containing capital letters cannot be loaded through an x-tlink-resource address. Such a page should load just like a lower-case one, so hosts don't have to restrict resource names to lower case.

The browser lower-cases the host part of an x-tlink-resource address before the request reaches our handler. The test already expects this: its load-end event carries "x-tlink-resource://page|text/html". The in-memory store, however, probably keeps the name exactly as the host passed it. So "Page" is stored as "Page" but looked up as "page", and the lookup misses. Asking the browser to preserve case is not an option. I can either normalise the name to lower case when it is stored or make the lookup case-insensitive. I'll lower-case the name on storage, so the stored key and the incoming one match in the same form.

The existing test should pin this down. It registers "Page" with a capital letter and navigates to the capitalised address. It then checks three things: the load ends with status 200 on the lower-case URL, the page source contains "from memory", and the separately registered "data" resource still resolves.